The paste-validation routine `ValidateRng4Paste` is very hard to read and maintain. Almost every local has a meaningless name such as `str2`, `num2`, `flag2`, `node10` or `str26`. The same placeholder is reused for unrelated things, so it is difficult to tell what each branch does with the pasted value, the type and ID companion fields, or the priority-scan cleanup. The routine should read clearly, with every local named for what it holds. Its behaviour must stay exactly the same, because paste handling for range-checked fields is sensitive and any accidental change could corrupt pasted codeplug data.

`ValidateRng4Paste` takes a pasted field node and reads its text, `ListID` and optional `ListLetID` (defaulting to -1). If the node has a `TypeID` attribute, it resolves the alias from the `Alias` or `ALIAS` attribute and asks `fldRangeObj.GetFixedRange` whether the range is fixed. If the range is fixed, it writes the default when validation fails and returns either way. If not, it may look up the dynamic range and match the alias first by element name and then by an `ALIAS` element with a matching `TypeID`. It then copies `TypeID` and `CP` back and mirrors them into the sibling `name + TYPE` and `name + ID` fields. When nothing matches, it falls back per field name. For `TRKP_TSITEM` it also syncs `SHADOW_HMINDID` and drops scan-list members whose priority-scan system item differs from the pasted one.

None of that is visible from the names. `str4` is really the system item chosen for `TRKP_TSITEM`. `flag2` decides whether the dynamic lookup runs and also records whether it matched. `str17`/`str18` are the type and ID field names, and `str20`/`str21` hold their values. `node18` and `node19` are the home individual ID node and its shadow. I want to rename all of these to say what they hold and leave every statement, call and condition unchanged.

C# scoping limits the choice of names. Once the pasted text at the top becomes `fieldValue`, the two inner locals that were also called `fieldValue` can no longer use that name. They sit in nested blocks under the outer one. The one holding the fixed-range default becomes `defaultValue`, and the one holding the type ID before `UpdateFieldValAttr` becomes `typeValue`. Reusing `typeFieldName`, `idFieldName`, `typeFieldNode`, `idFieldNode`, `typeValue` and `idValue` in both the `if (rangeMatched)` block and the `if (!rangeMatched)` block is fine because those are sibling scopes. The same goes for `typeID`/`cpValue` in the two alias-match branches and for `defaultValue` in the fixed-range block, the inner fallback, and the final `ValidateRange` failure block. I have to check that none of these sits inside another declaration of the same name, or the build will fail.

For `flag2` I use `rangeMatched`. It is not a perfect fit, because before the lookup it means "should we look up the range at all". But its final value is what drives the fallback switch, so that is the meaning a reader needs. `flag` is only an out value from `GetFixedRange` that nothing reads afterwards. I name it `itemDpd` without giving it any new use. The first `ALIAS` child picked in the `TRKP_TSITEM` fallback becomes `firstAlias`, and its text becomes `aliasText`.

This is confined to one method, and these are locals, so no other file and no caller needs to change. The only risk is a slip: swapping the type and ID values, binding a name to the wrong expression, or mistyping `listLetID` in the `GetDynamicRange`, `ValidateRange` and `HndlFldValueDpd` calls. I will check each renamed use against its original position, especially where `pastedSystemItem` is set in three places and compared against `scanSystemItem`.

Verification comes down to a clean build and unchanged behaviour. A paste test would be good to pin down several cases. A fixed-range field with an invalid value should get its default. A dynamic-range field whose alias matches by element name, and one that matches through an `ALIAS` entry with the same `TypeID`, should both update the TYPE and ID siblings. A `TRKP_TSITEM` paste with no match should fall back to the first alias and remove mismatched priority-scan members. `TRKP_SLITEM` pasted across archives should skip the dynamic lookup. The results should be identical before and after the rename.